NPC buffs use different names for their cleanup step: some use OnRemoved, others removeBuff. Every buff should share one teardown name, so removal runs its cleanup the same way each time. For the black hole buff, that cleanup hands back the stack count it took.

When NPCBlackHoleBuff is set up, it takes the next combo from the black hole as a BasicPlayer. If that player has a black hole stack skill, the buff adds one to the skill's count. Its teardown override, OnRemoved, takes that one back off. Other buffs override OnRemoved or removeBuff instead. With two names for the same job, whatever removes buffs probably cannot rely on one virtual hook. A buff on the wrong name could leave the stack count raised. I am moving every buff onto a single Release override rather than keeping both names. The story dialog's figure call is renamed to DestroyView so it is not mixed up with this hook.

Here the body stays as it is, including both null guards on _buffAdder and its stack skill. The comment in the setup code that names the hook also needs updating. The base class and every caller of the old names still need checking. A test should apply a black hole buff to an NPC, then remove it. It should check that the player's stack count returns to its earlier value, and that nothing fails when the combo is not a BasicPlayer.